The amount-to-capitals helper in this class, which turns a decimal into a Chinese capital-numeral money string, is hard to read. Its lookup tables and the chosen numeral sit in variables with meaningless names, so the existing comments have to explain which table is which. The two short-message logging methods likewise keep the stored procedure's result in a vaguely named variable. I want these locals given names that say what they hold, and the comments updated to match. Behaviour must not change at all, for any amount or for the message-logging results.

GetNumToUpper takes a decimal, flips negatives, rejects anything above 9999999999999.99 with a placeholder, and otherwise walks the amount as a whole number of cents held in shizi. For each digit it takes the capital numeral from a ten-character string, and the unit from a fifteen-character string ordered from 分 upward, at index i - j - 1. Those two strings are called str2 and str1, and the numeral picked for the current digit is called num. Nothing in those names says which is the numeral table and which is the unit table. That is why the comments have to say "str1[i-j-1]" and "index in str2" and why a reader keeps scrolling back up. The two TB_ShortNote_ADD methods store the ExecuteNonQuery result in flag and then test flag <= 0, though the value is a row count, not a flag.

I'll rename str2 to capitals, str1 to units and num to capital. With those names, capitals.Substring(Number, 1) and units.Substring(i - j - 1, 1) read as what they do. In both short-note methods flag becomes rowsAffected, which matches the comment that already talks about a row count of zero or less. I'm leaving wei as it is. It is the unit for the current digit, and renaming it would spread the change into the 亿/万/元 comparisons without adding much.

I'm deliberately not touching control flow. The zero branch has things I could tidy. Inside the else branch, capital is by definition "零", so the capital == "零" part of that condition always holds there. The trailing-零 collapsing also relies on several Substring calls. Any rewrite there risks changing the output for edge amounts, and the point here is readability with identical output. So the condition keeps its operands and its non-short-circuit | operators, just with the new name. Restructuring, if wanted, should be its own change with its own tests.

Because all of these are locals, the rename can't leak outside their methods. The risk is missing a use. In GetNumToUpper, num is declared and assigned, then appears in the nonzero test, in the nonzero branch, in the zero-branch condition, and once more where a single 零 is appended after the 亿 check. All of these must move to capital, or the build fails. That is at least loud, but I'll check each one. The comment that explains the cents string and the digit-to-unit mapping, and the one about picking the numeral, mention the old names, so they get rewritten to units[i-j-1] and capitals. Both short-note methods get the same rename, since they are near-duplicates differing only in the CODE argument. Leaving one as flag would just bring the inconsistency back.

The edge cases to watch are exactly the ones the comments spell out. Zero gives an empty shizi, so the loop is skipped. Amounts over the limit return the placeholder without formatting. Negative amounts go through the ToString("#.00") conversion first. Runs of zeros collapse to one 零, as in the 1005 example that comes out as 壹仟零伍元. None of these paths depends on the variable names, but they are the paths most worth checking afterwards.

A test should pin down GetNumToUpper's output for a spread of inputs, captured before the rename and compared after. That means 0, a plain integer, 1005.30, values with zeros around 万 and 亿, a negative amount, and one just above 9999999999999.99. The outputs must match character for character. For the short-note methods the check is that a row count of zero or less still returns false and a positive one doesn't.